The settings layout code is hard to read and maintain because the types it leans on have opaque names. These include the section header type, the four-sided spacing value used for margins and padding, the grid container and the grid row/column size entries with their fixed-size factory. A reader cannot tell what a header, a margin or a column definition is without chasing each type down. We want these types to carry descriptive names everywhere they are used across the project. The layouts must look and behave exactly as they do today.

This constructor builds a settings panel. A header is created from a localized resource string, with a top margin of CNUY.lNUB.YNUP. Below it sits a grid with two columns and nine rows. The first column sizes to its label through VUWy. The second comes from dU0z(215.0, double.MinValue), which the comment describes as text boxes starting at 215 units wide. PUWJ(13.0) and EUW5(10.0) also configure the grid. Further down, the buttons host and the outer layout control are both built with default(BAW8.OAW4) as their margin. The outer padding is the shared CNUY.lNUB.hNUR plus an OAW4 of (-5, 0, 0, 0), which offsets the 5-unit left padding from the qNGJ base. Every one of these types has a name that says nothing about what it is, so a reader cannot see intent.

I will give the types names that describe their roles. vUmW.mUm0 becomes UppercaseButton. BAW8.OAW4, the four-sided value used for margins, padding and the spacing constructor, becomes BoundingBox. WUWq.fUWM becomes GridDefinition. iU02.OU0J becomes GridSize, and its dU0z factory becomes Fixed, because it produces the minimum-width column entry. I am renaming the declarations themselves rather than adding per-file using aliases. Aliases would leave the opaque names as the real ones, and each file would still have to declare them. A rename at the declaration gives every call site the same vocabulary. I am leaving the member names such as VUWy, PUWI, KO99, PUWJ, bUWD and iUWR alone for now. Renaming them too would widen the change a lot, and I am not yet sure what each one means.

This has to be purely mechanical, with no change to behavior. The argument order of Fixed stays (215.0, double.MinValue). The four-argument and one-argument BoundingBox constructors keep their meaning. The + operator used to combine the shared padding with the left offset has to keep working under the new type name. default(BoundingBox) must stay the same zero value that default(OAW4) gave. The row array must still hold exactly nine VUWy entries, matching the nine label and text box pairs, as the comment asks.

The rename touches much more than this file. Other layouts use the same types. One headings editor uses a 120-unit Fixed column and eight rows. A publish-status popup and a loading-style dialog build single-row grids and set padding of (10, 7, 5, 0). All of them need their references updated in the same pass. The same effort also cleans up related geometry types elsewhere, such as the size and vector types and the dialog type those popups track. Every reference has to move together, or the build breaks. I also still need to check any reflection, serialization or resource lookups that might use the old type names as strings.

Edge cases are few because nothing computes differently. The main risk is a name collision. A type called GridDefinition or BoundingBox might already exist in a namespace that some file imports, which would make references ambiguous. In that case I would fully qualify the reference, the way the size type uses global:: elsewhere. I also need to check that no overload resolution changes, for example between the one-argument and four-argument BoundingBox constructors.

For verification, a clean build across the whole project is the first test. Beyond that, a layout check on this panel should pin down four things. The grid must have two columns, the second starting at 215 units, and nine rows. The header must keep its top margin. The outer padding must still sit 5 units left of the shared padding. The button host must keep its Near and FitCenter alignment.